The language server's command handler for duplicating prefab resources into the user's project no longer builds. It names a nested GMProject.DuplicationItem type and imports namespaces (LanguageServer, Utilities, SolbeTec.Resources.Prefabs) that the current resource model does not provide. The handler should compile against the model as it is now, and duplicating prefab resources into a chosen folder of the open project should keep working as before.

Today ExecuteCommandHandler gathers the wire duplication items, each a possible original resource id paired with a target folder path. For each one it resolves the resource from its prefab package, or throws "Unable to discover '{name}' from prefab '{packageName}'". It then wraps the resource together with the folder path in a GMProject.DuplicationItem. In the 013 model there is no such nested type. I am providing a standalone DuplicationItem record in SolbeTec.Resources (Resource, TargetFolderPath), plus a DuplicateInto extension on GMProject that takes those items.

Since SolbeTec.Resources is already imported, the fix here is to drop the GMProject qualifier at both the list declaration and the construction site. I will also remove the LanguageServer, Utilities and SolbeTec.Resources.Prefabs usings, which point at namespaces that probably no longer exist. I did consider keeping a nested type on GMProject, but that would mean editing the model class itself, and extension members let the model gain the real member later without touching this handler. The call site that passes these items on to DuplicateInto, along with the replacement map, still needs a check that it matches the new signature. A test should duplicate a prefab resource into a named folder and confirm the copy lands in that folder. It should also confirm that references listed in the replacement map point at the user's existing resources.